The Continue test only checks that an autosave exists after quitting a freshly started Grand Campaign at turn one. It never plays a turn, so it cannot show whether the autosave written at the start of a new turn survives when the player later quits, or whether Continue brings back the game as it was at turn two. Quitting now writes its own autosave and keeps the turn's autosave under a numbered name. The test should play through to turn two, check both files, and confirm Continue restores that later game.

Today the Continue scenario clicks Single Player, GrandCampaign and PlayGame, records GameState(), escapes to the pause menu, quits through the confirmation, and asserts that the main menu is shown and that the file at PathConfigManager.AutosaveFilePath exists. It then adds 1000 money to the human player before clicking Continue. Since the game never leaves turn one, an autosave left over from an earlier run, or one written only on quit, would satisfy the assertion. The test cannot tell the turn's autosave apart from the quit-time one.

I want the test to reach turn two first. I'll add a static EndTurn helper. It waits up to 600 frames for GamePhase.PlayerTurn, then notifies "Image Button EndTurn". After that it steps frames, up to 3000, until CurrentTurn has gone past the starting turn and the phase is PlayerTurn again. On each frame it confirms any "Panel_ConfirmationOptionLrg(Clone)" or "Panel_ConfirmationOptionLrgDontShow(Clone)" warning through its "Image Button PaperTick" child. During OrderExecution, whenever GameSpeed is 0, it presses "Image Button BattleFastForwardButton". I'm using UICamera.Notify on the found objects rather than Playing.Click. The warnings might not show at all, so the helper has to poll for them. The frame limits keep a stalled game from hanging the run; the turn assertion after the helper then fails instead.

Before ending the turn I delete the autosave file. That way the existence check after EndTurn proves the new turn wrote it. I assert CurrentTurn is 2 before GameState() is captured, so the state being compared is the turn-two one. After quitting, the quit path now writes the plain autosave and keeps the turn's autosave under the name from Path.ChangeExtension(AutosaveFilePath, null) plus "~1.oesave". The check moves to that name. I should still confirm in the save code that this is exactly the naming the quit path uses.

The test name changes to ContinueLoadsTheAutosaveOfTheGameLeftAtTurnTwo, so it says what it now proves. The existing comparison after Continue still does the rest. The money added after quitting must not show up in the reloaded state, and the loaded game must match the turn-two state. Possible flakiness is a new warning panel name, or fast-forward not being available at GameSpeed 0. In either case the turn assertion fails clearly rather than the test hanging.